Several places repeat the same small routines. Each lists an entity's coordinate rings (one for a point, one per line part, the outer ring then the inner rings of each area island). Each deep-copies an entity, or builds an empty editable layer from a feature's field list. The vector editing code keeps its own private copies, the attribute export walks entities by hand, and project setup, XML import and the tests each assemble field names, types and lengths themselves. The behaviour should stay exactly the same, but each routine should exist once in the shared GIS library so fixes apply everywhere.

The editing code now carries a private "实体副本" region with four static helpers. `Parts` returns the coordinate lists of a point, line or area. These are the entity's own lists, not copies, so writing into them moves the entity. `Copy` builds a fresh `XPoint`, `XLine` or `XArea` with new `XCoord` objects. It keeps `EntityID`, and `PID` for lines and areas, plus each island's `ORShape` and `IsBound` and each part's `Shpae`, then recomputes the bounding rectangles. `CopyPart` is its helper. Selecting an entity for editing copies it and takes its parts. Finishing a move copies the edited entity, shifts the selected vertexes or the whole entity through the live part lists, writes it back with `BufferUpdateCoord`, and copies it again.

The attribute export loop repeats the same part walk inline. It also pulls out the entity id at the same time. The shared `MyConvertion` class already has a private `Convert(entity, f)` that maps every coordinate and builds a new entity with fresh bounding rectangles. So a deep copy there is just `Convert` with `c => new XCoord(c)`, and the part walk fits in the same class. I will make `MyConvertion.Parts` and `MyConvertion.Copy` public. Then I will delete the private region here and call the shared versions at the six call sites. In the export loop, the type checks only pick the id, and the part list comes from `Parts` after the `else continue`. Entities of any other type are still skipped.

I reuse `Convert` rather than moving the hand-written `Copy` over as it is, because two copies of the rebuild logic would drift. The risk is fidelity. The old copy kept `PID`, `ORShape`, `IsBound` and `Shpae` explicitly. Copies keep their entity number, and `Convert`'s rebuilt entities probably keep the same ids. But I still need to check that it carries these other fields. If it doesn't, `Convert` should be fixed, since the degree and radian conversions want those fields kept too. The old `Copy` also cast anything that wasn't a point or line to `XArea`. Whatever `Convert` does with other types, every caller here only passes points, lines and areas.

The aliasing matters. `Parts` has to keep returning the entity's own lists, because the move code edits `moved` through them and then hands `moved` to `Measure` and `BufferUpdateCoord`. The new doc comment says this (表即实体中的表). `UpdateMBR` stays here, since it is used only by editing. Its region gets its own name, "外接矩形", now that the copy helpers are gone.

The same idea applies to layer creation. Project setup, the XML point import and the test fixture each collect the names, types and lengths from `EssFields` and call `CreateFile` with `CoordFileType.ReadWrite` and an empty `EdgeBox`. I will give `XEssential` a `CreateLayer(path, shapeType)` that does this and returns the layer. Callers decide whether to close it, as project setup does, or keep it open, as the import and the tests do. The import passes `ShapeType.Point` explicitly instead of the feature's type, and that stays as it is.

Tests should pin down a few things. `Copy` must produce an independent entity: moving a vertex of the copy must leave the source unchanged. The entity id must survive, and so must `PID`, ring shapes and bound flags. `Parts` must give the right order: one list for a point, one per line part, and for each island the outer ring followed by its inner rings. `Parts` must return an empty list for unknown objects. Writing through a returned list must change the entity. Finishing a vertex or entity move in the editor must store the shifted coordinates. A layer from `CreateLayer` must have the feature's fields in order and be writable.